The log-reuse check in the sequence logger stores a combined file path in a string named `lastLogFileInfo`. That name suggests a `FileInfo` object and misleads readers. The variable should be named for what it holds, with no change in behaviour, as part of the broader naming cleanup.

Right now, when `initialCheck`, `ReUseFileIfExist` and a non-empty `lastLogFile` all hold, the code combines `CurLogDir` with `lastLogFile` into a string and checks it with `File.Exists`. That string is a path, but its name ends in "Info", which reads like a `FileInfo`. Someone skimming the reuse logic could expect properties like `Exists` or `Length` on it. The same kind of cleanup is going on elsewhere: `tmp` becomes `reqType` and `it` becomes `property`. So I want a name that says "path" plainly, `lastLogFilePath`.

I could switch to an actual `FileInfo` so the old name became true. That would change how the existence check is done, though, and this is meant to be a naming-only pass. So I only rename the variable and its one use in the `File.Exists` call. The `CalculateLineCount(lastLogFile)` call and the `MaxLogCount` reuse rule stay as they are. There is no new behaviour to pin down. The file-reuse path should still build and act the same, and any existing tests around reusing the last log file should pass unchanged.